Two small bugs. First, ISO 8601 date text with no offset comes back from the tolerant date converter's fast path with an unspecified Kind, while the fallback parse treats that text as UTC. Dates should always come back as UTC. Second, the local callback listener reads only the request line and leaves the rest of the request unread, so the connection can close badly before the browser gets its reply.

In DataTolerante the fast path calls TryGetDateTime. A value with an offset comes back Local, and the code turns it to UTC. A value without an offset comes back with whatever Kind the reader gives it, and the code returns it unchanged. The comments say the slower parse takes offset-less text as UTC, so the two paths disagree. I keep ToUniversalTime for the Local case, since that value was already converted to local time. Every other case gets SpecifyKind(Utc), which relabels the value without shifting it. That matches "taken as UTC". A test should parse a value like "2024-01-01T10:00:00" and expect Kind Utc with the hour unchanged, and parse an offset value and expect it converted.

In EsperaNaPorta the listener reads the request line and then answers. Headers left unread in the socket can make the close send a reset, and the browser may never see the page. I drain lines until an empty or null line, so end of stream also ends the loop. The cancellation token goes to each read. A test should send a request with several headers and check that the full response arrives.